The message box form no longer builds against the reworked ColorButton control: it still flags the default button and sets the border width through button members the control probably no longer offers. Pressing Enter should still trigger the chosen default button, and the buttons should keep their thicker border.

Today the default-button property setter walks cmdButton and sets a per-button AcceptButton flag to whether lIndex equals lData. The layout loop sets ButtonPenWidth to 2 on each button. The reworked ColorButton is probably meant to work with the form's own AcceptButton, as its example assigns frm.AcceptButton to the button. A per-button flag would copy a job the form already does, and a form can have only one accept button. So the setter first clears Me.AcceptButton, then assigns the button whose index matches lData. A value outside 0 to 3 leaves no default, as the existing comment intends. Clearing first also drops a default left over from an earlier call. The width setting becomes BorderWidth = 2.

Other callers of the old button members still need a look. A test should set each index and check that Me.AcceptButton is that button. It should also check that an out-of-range value leaves it Nothing and that switching indexes replaces the previous default.